Bean classes such as OtherRoleSkillInfo cast every list element to IBean before writing it and cast every decoded element back to its concrete type after reading. These casts are noise, and a wrong cast only fails at runtime. Reading and writing nested beans should be type-correct without casts.

Today, when OtherRoleSkillInfo writes skillDeployTotals, it casts each element to IBean so that os.marshal picks the bean overload. When it reads, it casts the result of os.unmarshalBeanKV(ClientSkillDeployTotal.create(), type) back to ClientSkillDeployTotal, so that call probably returns the base bean type. The same pattern appears in every bean with a list or map of beans, including BagItem lists, StairChallengerInfo lists and the CSFight dictionary. The cause is the stream API, not the beans. I'm making the stream's bean read return the same type as the instance passed in, and letting the write resolve to the bean overload directly. That lets each call site drop its casts. Keeping the casts would compile, but it leaves the type check until runtime and keeps this boilerplate in every bean.

Before I drop the write-side cast, I need to check how OctetsStream's marshal overloads resolve for a concrete bean. I have to be sure no other overload becomes ambiguous or a better match. The same care applies to the marshal1(0) literal, which must still resolve to the byte form. This touches many bean files, and each needs the same edit. A round-trip test should marshal a skillDeployTotals list and unmarshal it, and the bytes should be identical to what the current code produces. The same test should cover the dictionary case.